The generated SCL file's elements are not actually in the SCL namespace. The root gets an xmlns declaration only after loading, so the in-memory elements stay namespaceless. Every element, root and children, should belong to the IEC 61850 SCL namespace, so the file validates and is read correctly by other tools.

Right now xmlWriter.WriteStartElement("SCL") and every child element are written with no namespace. The text is then parsed with xmlScript.LoadXml, and only afterwards do I call SetAttribute("xmlns", ...) on DocumentElement. That attribute does not move any node into a namespace: NamespaceURI stays empty throughout the DOM. So the saved text claims a default namespace the nodes do not have. Saving probably either conflicts on the root or emits xmlns="" on children, and namespace-aware lookups or schema validation against the SCL schema would miss the elements.

I put the namespace on the root when it is written, using the two-argument WriteStartElement. Children written with just a local name take the in-scope default namespace, so they inherit it without touching each call. Renaming every node after LoadXml would also work but needs far more code. I keep the SetAttribute calls, now consistent with the real namespace, and update the comment. A test should check that DocumentElement.NamespaceURI and a child such as Header have the SCL URI, and that the saved text declares xmlns once on the root with no xmlns="" on children.